The ad threshold constants in AdController are named START_MAD_COUNT and NEXT_MAD_COUNT. "MAD" reads like a typo and hides what the values mean. They should be renamed so the names clearly say they are the maximum ad count, with no change in behaviour.

Today AdController starts maxAdCount at START_MAD_COUNT, which is 4. When an ad plays, it records lastPlayed, drops maxAdCount to NEXT_MAD_COUNT, which is 2, and resets the KEY_COUNT pref to 0. The logic is fine. The trouble is that "MAD" is an unclear abbreviation, and the field it feeds is called maxAdCount. I'll rename the two constants to START_MAX_AD_COUNT and NEXT_MAX_AD_COUNT so they line up with that field. I'm renaming rather than adding a comment, because the name is what readers see at each use site.

The values 4 and 2 stay as they are, and so does the existing comment about the threshold dropping after the first ad. The constants are private, so nothing outside this class should break. I still need to search the project for any other reference to the old names before I'm done. No new test is needed, since behaviour is unchanged. The only check is that the project compiles and that the threshold still moves from 4 to 2 after the first ad.